Comparing two column lines can report them as matching even when they have a different number of floors. Copying rebar between columns with different orientations also swaps the width/height on the wrong object. The comparison should reject mismatched floor counts, and the copied rebar should come out correctly oriented for the target column.

The comparison builds thisColKeyMap and compColKeyMap, which key floors by floor number, and then iterates only over thisColKeyMap, pairing columns by index. If the other line has extra floors, they are never visited, so the lines can look equal when they are not. A count check before the loop that returns false when the two maps differ in size fixes that cheaply. Extra floors in the other line are no longer invisible. I am not adding deeper per-key checks here. The existing loop presumably already handles a floor number that is missing from one side, but I still need to confirm that.

In the rebar copy, when isExchange and isExchange2 differ (the orientation test is Angle <= 45 or >= 135), the code calls ChangeBH on thisRebar, the source, and then stores newRebar through AddColumnRebar. The source gets mutated and the stored copy keeps the wrong orientation. The swap belongs on newRebar. Tests should cover lines with unequal floor counts returning false, and a rebar copy between columns of differing angle class leaving the source unchanged and the target swapped.